The formatted-text block that represents a tab stop is named ReferenceList, and its leader character is exposed as ListItemCharacter. Neither name says what the thing is. Anyone reading the text renderer, where tab leaders are drawn and tab links are sized, has to guess that a "reference list" with a "list item character" means a tab block and its leader fill character. The type and its property should be named after their role, with every use updated to match, so that the leader and link logic reads plainly. Rendering behaviour should not change.

In the renderer, a block is checked with `textBlock is ReferenceList` in two places. The first decides whether to draw a tab leader. The section width is taken as contentWidth minus indent minus width. If ListItemCharacter is non-zero, the code measures one leader glyph, skips the remainder, and pads a string with that character. The second check widens a tab block's link to the content's right edge. The comparison that decides whether two blocks can merge also refuses to merge when the next block is a ReferenceList. All three sites treat the class as a tab block, yet the name points to lists, which invites misreading.

I'm renaming the class to PdfFormattedTabBlock and the property and field to LeaderCharacter, matching the PdfFormatted* family it derives from. The class keeps its constructors, the copy constructor that carries the private field, and the BuildOutline split. I'm not adding an alias or a wrapper property. The type is internal, so a clean rename is cheaper than keeping both names.

In this file I need to update the type check and every cast in the leader block: the character test, the width measurement, PadLeft, and the LoadDrive call. The link-sizing check needs the same update. I also need to search the project for any remaining ReferenceList references, such as where tab blocks get created, because those would fail to compile. A test should confirm that a tab block with a leader still produces the same leader count and offset as before. It should also confirm that a block split through BuildOutline keeps its leader character, and that a tab block still never merges with its neighbour.